When the resource update tests fail because the update flow stops on an error, they currently wait out the full timeout and report only "expected true". The tests should stop as soon as the panel reaches its error state and show the panel's tip text in the failure message, so the real cause is visible right away.

Today both update tests call Host.RunUntil(Entered, 30) inside Assert.True. If ResUpdate hits an error, the panel probably switches _ShowSizeCon to its error page (index 4) and writes the reason into _TipTxt. Entered never becomes true, though. The loop keeps running until the 30 limit, and the assertion then fails with no context. That makes failures slow and hard to diagnose, especially in CI.

I'll change the RunUntil condition so it also stops when panel._ShowSizeCon.selectedIndex == 4. I'll no longer assert on RunUntil's return value. Instead I'll assert Entered() directly and pass panel._TipTxt.text as the user message, so xUnit prints the panel's explanation. I still need to confirm that index 4 is really the error page in the controller and not a normal intermediate state. If it is a normal state, the early exit would turn a passing run into a false failure. The success path stays the same: Entered still ends the loop, and the follow-up checks on files, the dll bytes, the progress text and ResVersion are unchanged. The same edit applies to the test that confirms through _SureBtn.